A line win's string form is wrong in two cases. A bare row scored without spin context prints the full line symbols instead of the symbols that make up the win. The shared no-win result has no payrule, and describing it breaks instead of giving an empty description. Both should describe correctly, since these strings are what tests and logs rely on.

The ToString builder in this file checks WinSymbols for null before printing the "Symbols:" section. Inside that check, though, it loops over Symbols and appends Symbols[i].Name, so the winning symbols are never printed. For a row scored on its own, with no spin context, the meaningful output is the symbols that form the win. So I loop over WinSymbols and print their names, joined by '|' as now. After that, the code appends "Payrule:" and Payrule.Name with no check at all. The shared no-win object has no payrule, so that call dereferences null. I put it behind a Payrule != null check, the same way Payout > 0 already guards the payout part.

A test should pin down two cases. First, three Sevens on a bare row produce "{Symbols:Seven|Seven|Seven,Payrule:Three Sevens, Payout:35}". Second, a losing row like Seven|Bar|Seven produces "{}". That assumes the no-win also has null WinSymbols and zero payout. I should confirm that when I check how the no-win object is built.